Many data-access methods stamp a row's post or modification time by pasting the current time into SQL text, and each one repeats the same format call with its own format string and culture. The text sent to SQL Server should come from a single shared place, so that every timestamp is written the same way and can be adjusted once.

Right now the notepad insert and update build LastPostTime by concatenating DateTime.Now.ToString("yyyyMMdd HH:mm:ss", CultureInfo.InvariantCulture) into the statement. The blog, blog comment, share comment, guestbook and movie comment code repeats that same format call, sometimes twice in one statement. That is a lot of copies that each have to stay in agreement. A comment near the share-comment insert says PostTime depends on how SQL Server parses the text, so if the format ever needs to change, every copy would have to be found by hand. I could turn these values into SqlParameters, since the statements already use @Content and @PostIP. But that means new parameter objects and changes to each parameter array at every call site. A small DbHelper.DateText(DateTime) that returns the formatted string is a mechanical swap and keeps each statement's shape.

The helper has to return exactly what the inline expression returns today: the same "yyyyMMdd HH:mm:ss" pattern under the invariant culture. That way stored values stay the same, and the quotes around it stay at the call sites. Other callers may still build the string inline and should be searched for. A test should pin DateText to a fixed DateTime and check the exact output string, including a single-digit hour and a time after noon.